Editor features that work from the active text view sometimes need the solution item for the document being edited, for example to learn its project. Today nothing maps a text view to its project item. A shared lookup is needed that gives the item, or nothing when the file belongs to no project in the solution.

The helpers class already walks projects and collects their ProjectItems, but it has nothing that starts from an editor view. Editor-side code receives an IVsTextView, not a DTE document, so I need to turn the view into a file path first. The view's buffer is an IVsTextLines, and the buffer usually implements IPersistFileFormat, whose GetCurFile returns the moniker, that is, the full file name. I can then hand that file name to DTE's Solution.FindProjectItem instead of walking every project's item tree myself. Walking the tree with the existing AddProjectItems and comparing file names would work, but it is slower and repeats what DTE already does.

Each step can fail. GetBuffer can return a failure code, the buffer might not implement IPersistFileFormat, and GetCurFile can fail for an untitled document. In each case I return null, which is also what the caller gets for a file outside the solution. This requires using directives for Microsoft.VisualStudio, Shell.Interop and TextManager.Interop. Callers in the editor-side code probably move to this helper, and any imports they no longer need should be dropped. A test should check that a view over a project file yields its item and that a view over a loose or unsaved file yields null.